The test for the "上传清单组价" (upload bill pricing) dialog checks the rows it lists and what gets uploaded. It never checks the link between the dialog's catalog tree and the row list. Ticking a bill's node in the catalog on the left should tick that bill's row in the list. No test covers this today, so a break in that sync would go unnoticed. Extend the existing scenario so it proves that ticking the first bill's catalog node marks its row as checked, and that the rest of the upload flow still behaves the same.

The scenario builds two bill items, "010101001001" and "010101002001", and opens the upload dialog from the 分部分项 view. It records the dialog title and each row's BH and child count into `shown`. It then edits BQ on row 0, clears XZ on row 1, and presses 上传. The items are created without any `Xh` sequence numbers. I expect the `tvCatalog` tree to key its nodes on those numbers, so with no `Xh` set there is probably no named node to find. My first step is to give `first` and `second` the numbers "1" and "2", and their single child items "1.1" and "2.1", so the catalog has stable, predictable keys. That means keeping the second item in a local instead of discarding it.

Inside the dialog handler I locate `tvCatalog` with `Controls.Find(..., true)`, then find the top-level node keyed "1" with `Nodes.Find("1", false)` and set its `Checked`. I don't assert inside the handler, because a failure thrown inside the modal callback may be reported poorly or not at all. Instead I append "row 1 ticked: " plus `rows.Nodes[0].Checked` to `shown`. The final `Assert.Equal` then checks both the value and its place in the sequence, between the two row entries and "message".

The tick goes in before the existing BQ and XZ edits, so those steps run unchanged. Only row 0 is touched by the tick, and row 1 is still deselected through XZ. The later checks that exactly one `Qdxs` entry is kept, with BH "010101001001", should therefore still hold. I need to confirm that setting `Xh` doesn't change how the dialog builds or orders its rows, since the expected BH/count entries assume the same order.